After signing out and signing back in while the menu theme is the current background track, the music can go silent. A request for the same clip returns early even when that source has stopped. It should play again, so the menu never sits without music.

PlayBackground treats a request as a no-op when currentPlayingBackground is non-null and currentPlayingBackgroundClip equals the requested clip. In that case it only sets loop to true and volume to 1 and hands back the existing source. That assumes "current" means "playing". Once the source has finished a pass or been stopped, the reference and clip field probably stay set. A later request for the same clip then just flips loop on a silent source and never starts it, which is what happens on the second sign-in over the menu music.

The smallest fix is to also require currentPlayingBackground.isPlaying before taking the early return. A stopped source then falls through to the normal path and plays again. A source that is still playing keeps its current position and is not restarted. I am checking isPlaying instead of clearing the fields when playback ends, because no code reliably observes the end of a clip. I am also updating the summary comment to say "playing".

The sign-out test should sign in again after the menu clip is current, wait past the current pass, and assert that the background source isPlaying.